The quest tests put the quest table prefab into AssetManager's loaded-asset map by reflection, because the art isn't present. They do this through private helpers that work only inside that test class, and the key "questdatatablefix" is typed in by hand. The auth tests now need the same thing for a cut-scene prefab, so they can check that a cut-scene with a real animation plays to its length. The seeding should be shared by any test class. It should key each entry by the object's name, lower-cased, the same way AssetManager does, so tests don't repeat reflection code or hard-code keys.

Right now QuestTests has two private static helpers. LoadedAssets reflects into AssetManager's private static field mAssetBundleData and returns it as an IDictionary. Loaded builds an instance of the non-public nested type AssetBundleData with obj set, cnt set to 1 and loaded set to true. The quest test then writes the entry under the literal key "questdatatablefix" and removes it by that same literal in a finally block. This works, but nothing outside QuestTests can use it. The key is also a guess at how AssetManager names entries, not something taken from the object.

AuthTests now wants to seed a cut-scene prefab whose name is the AuthData name, "AT@AT_TEST_0001_". It gets that prefab from Resources and gives it an Animation with a clip. That test also has to remove the entry afterwards, and it knows the name but not the object at that point. So I am moving the helpers into a public static class, LoadedAsset, with Put(GameObject) and Remove(string). Put derives the key from obj.name.ToLower(), and Remove lower-cases the name it is given. A mixed-case name like the auth one and the quest table's name then land on the same key AssetManager probably looks up. I still need to confirm against AssetManager that it lower-cases names when keying, because the whole approach depends on that.

I prefer keying from the object's name over keeping a caller-supplied key. With a caller key, each test would have to know AssetManager's naming rule and could get it wrong. The quest test calls Remove(table.name) rather than a literal, so Put and Remove go through the same ToLower. The class sits at the bottom of this file so that both test classes in the assembly can see it. Moving it to its own file would also work, but it isn't needed.

Edge cases: Put overwrites any existing entry under the same key, which is fine for a test. Remove on a missing key is harmless for a Hashtable or Dictionary through IDictionary. The callers keep the try/finally around the code that reads the entry, so the map is cleaned up even if loading throws. The quest test's assertions stay as they are. The auth test should pin down both cases: with the seeded 0.5 s clip it plays 15 frames and its time ends at its length, and without art it finishes after one frame with length 0.